Cancelling a running CoreTech job does not stop it promptly. When cancellation is already pending before a file is processed, the tool marks the work as cancelled but still goes ahead and processes that file. Cancellation should stop before the next file starts, so users are not left waiting and no unwanted output is produced.

Inside the per-file loop in Run, there is a check on m_toolBackgroundWorker.CancellationPending that sets e.Cancel = true and then falls through. The code then builds a FileInfo for fileToProcess and processes it anyway. The doc comment says Run returns false only when cancellation is pending after a file has been processed, so cancelling before a file is not honoured. The fix is to return false right after setting e.Cancel, which matches the existing post-file path. I am not looking for a break or a flag, because an early return keeps the two exit points the same. I also update the summary so it says cancellation is honoured both before and after a file.

One edge case: if a worker is passed but e is null, setting e.Cancel would throw. That guard is already missing and I am not changing it, so it still needs a look. Callers that read the return value probably need checking too, to confirm they treat false as cancelled. A test should set cancellation before the loop starts. It should then assert that Run returns false, that e.Cancel is true, and that no file gets processed or written.